The LocalUIBehaviour values are named ClassicFull, ClassicLimited and NonClassic. These names say which UI generation a value belongs to, not what the device button actually does. The values should be named after the gesture behaviour they produce, so that settings code and whatever consumes it read clearly and stay accurate.

Today Convert maps a ProductSoftware and the newUiEnabled flag onto LocalUIBehaviour. Stereo gets ClassicFull under the classic UI, other products get ClassicLimited, and every product gets NonClassic when the new UI is on. The mapping itself is correct. The problem is the enum member names. I am renaming them to describe the interaction: DoubleTapCycle for the full classic interface, LongPressSilence for the limited one, and LongPressJoin for the new interface. Which product and flag combination yields which behaviour does not change. I rename the members rather than add new ones next to the old ones, which keeps a single set of names.

The enum definition and every other reference to it, in other managers, view models, serialization and tests, probably need the same rename. If the values are persisted or sent to devices, I need to confirm their underlying integer values stay the same. I also update the doc comment on Convert. A test should pin down all four branches of Convert, covering Stereo and a non-Stereo product with newUiEnabled both true and false.